Several test classes (WettbewerbTests, MemberDbTests, MainWindowTests) and the wettbewerb fixture each carry their own copy of the "make a fresh empty temp folder" logic. The copies differ only in prefix. They should share one helper so the test code stays consistent and easier to maintain.

Right now WettbewerbFixture builds its Dir inline from Path.GetTempPath() plus "wtb" and a GUID. WettbewerbTests has a private TempDir, MemberDbTests has NeuerOrdner with an "mdb" prefix, and MainWindowTests has an internal NeuerOrdner with "hf". All of them create the directory and return it. The fixture is already shared by the test project, so it is the natural owner. I'll give it a public static NeuerOrdner and have the constructor use it for Dir. The constructor still builds Ordner under Dir and creates the Bilder subfolder as before.

Then the three helper copies go away and their callers switch to WettbewerbFixture.NeuerOrdner(). The one behavioural difference is that every folder now gets the "wtb" prefix. Nothing should depend on the prefix, because each name is unique through the GUID. Still, I should check whether any cleanup or assertion matches on "mdb" or "hf". Existing tests already cover the behaviour, so no new test is needed. They must still pass.